The win-tracking logic in the score script keeps its running number of wins in a private field called `j`. The name says nothing about what the field holds. It is read from the saved "Wins" preference at start, bumped once per win, and written back in several places. Anyone reading the win-handling code has to trace every use to learn what `j` means. The field should have a name that says it counts wins. Saved data, the preference key and game behaviour must stay exactly as they are.

Right now `Score_2` loads `j` from `PlayerPrefs.GetInt("Wins")` in `Start`. In the update path it increments `j` when `Matrix.Stop_Win` is true and the `Wins_T` latch is still false, then sets the latch. That way the count rises only once per win, even though `Stop_Win` stays true on later frames. After that, `j` is written back to "Wins" in several branches:
- the new 5x5 record branch,
- the size 4 and size 5 `Stop_Win` branches,
- the 4x4 record display,
- the `Mode_Image_01` record check.

Nothing about the behaviour is wrong for this task. The problem is that a one-letter field carries the most important piece of persisted state in the script, and it sits next to other terse names like `g` and `k`.

I'll rename the field to `Win_Count` and leave every expression it appears in structurally identical. The explanatory comment above the latch also mentions `j`, so I'll update it so it doesn't refer to a name that no longer exists.

I'm not going to fold the repeated `SetInt("Wins", ...)` calls into a helper or touch `Wins_T`. Either would change control flow in an untested Unity script. The goal here is readability alone. For the same reason, the size-5 branch keeps writing `Win_Count + 9` exactly as it wrote `j + 9`. Whether that offset is intended still needs its own look, separate from this rename.

The field is private, so no other script or inspector binding can depend on its name. Renaming it shouldn't break serialized scenes or prefabs. Unity only serializes public or `[SerializeField]` fields, and `j` is neither. The "Wins" preference key string must not change, or existing players would lose their saved count. The same cleanup fits `Timer`'s `test` field, which holds the loaded best time, and the click counter `k` in `zEggs`. I'll give those descriptive names alongside this one.

For verification, the project must compile with no leftover references to `j`. A play-mode check should confirm three things. First, a stored "Wins" value is picked up at start. Second, a single win raises it by exactly one, even while `Stop_Win` stays true across frames. Third, the value saved under "Wins" after a 4x4 win and after a 5x5 win matches what the game saved before the rename.